The unit converter has no decagram, square decimetre, litre or millilitre. Product content units in shops are often given as "per 10 dag" or "per litre", and the designer's content-unit picker needs to offer decagram alongside gram, kilogram and t. Today these units cannot be picked, and no conversion factor exists for them. Please support dag, dm2, l and ml so that amounts convert correctly to and from the other weight, area and volume units. Units of different quantities, such as kg and l, must still not convert.

The converter keeps one enum per quantity: AreaUnitEnum, VolumeM3UnitEnum and WeightUnitEnum. Each has a factor table that maps a unit to its size in the base unit, m2, m3 or kg, and GetConversionCoefficient reads those tables. Any unit missing from an enum or its table simply cannot be expressed. The designer's content-unit combo already lists dag amounts and uses ton for tonnes, so WeightUnitEnum needs a dag member.

I will append the new members at the end of each enum rather than put them in order of size. The enums start at 0 and count up, so a value that was stored before keeps its meaning. The factors follow the base units: dag is 0.01 kg, dm2 is 0.01 m2 (0.1 m by 0.1 m, not 0.1), l is 0.001 m3 and ml is 0.000001 m3. Each new member also needs an entry in its factor table. Without one the enum value exists but has no factor, and a lookup would probably fail.

The tricky part is l and ml. The doc comment on GetConversionCoefficient says that the order of checks matters only for names shared by several enums. Adding l and ml to VolumeM3UnitEnum probably makes them shared with a litre-based unit set. I need to check that GetConversionCoefficient tests the litre units before the cubic-metre ones, and to reword the comment to match. Tests should pin down kg to dag as 100, dm2 to cm2 as 100, l to m3 as 0.001, ml to cm3 as 1, l to ml as 1000, and kg to l still returning null.